When the player quits Endless mode, the bat-swarm exit should zoom the view in, from the stage's wider framing down to a closer one, before the win screen appears. Today the test only checks that the win screen shows up. A zoom that runs backwards or jumps would pass unnoticed.

Right now the Endless quit test pauses, clicks Quit, waits 4 seconds and checks only for "<Endless Win Screen". Nothing looks at the camera. In the host setup, BatSwarm's _cameraZoomCurveTransform is a linear 0→1 curve between an upper value of 6 and a lower value of 4. With that setup the zoom probably runs from 4 out to 6, which is the wrong direction. I will flip the curve to run 1→0 so the view starts at 6 and ends at 4, and update the summary to say so.

The test should pin the direction down. It will sample Camera.main.orthographicSize 16 times at 0.25 s steps after Quit. It will assert that the samples never increase, using a descending sort compared with the sampled order, and that the last sample is 4 to two decimal places. Then it will check for the win screen. Ties are allowed, since the zoom holds steady at its ends. The stage size of 6 has to hold elsewhere too. The boss camera currently has no explicit lens size, so I will set it to 6 and assert 6 in the boss-defeat test.